The index-building and directory-scanning code in the Evbedex namespace carries leftover clutter. It has a counter that is incremented but never read, a second file-name string alongside one that is used only once, a temporary boolean that exists only to be copied into a field, and a local path copy used once. This makes the scan and build routines harder to read and invites compiler warnings about unused values. I want these routines tidied so the same work happens with fewer throwaway locals. Behaviour must not change: the same status messages, the same lookups, and the same folder recursion.

In the build routine, `fntemp` is declared as zero and incremented in two places: after `BuildFreshPrimary` when the primary index fails validation, and again in the secondary-index branch after `IdxNumber = 1`. As far as I can tell from the surrounding code it is never compared, returned or logged, so it is dead state. I still need to search the rest of the method to confirm nothing reads it. If nothing does, I drop the declaration and both increments, and the `build_secondary`, `IdxNumber` and cancellation handling stay exactly as they are.

In the directory scanner, `fn` is assigned the current directory with backslashes turned into forward slashes. Its only use is the call to `show_scanning_status`. Meanwhile `fn2` holds each file's full path. I plan to pass the converted string straight into `show_scanning_status` and reuse `fn` for the per-file path. That leaves one string local, which matches its comment, "each file name". The risk here is aliasing: after the status call, `fn` must not be read anywhere that still expects the forward-slash directory form. Otherwise reusing it would quietly change behaviour. I need to check the rest of the loop and the recursion into subdirectories before renaming every `fn2` use. Those uses are the `FileInfo` construction, `Info.Contains`, `Info.Get` and `Info.Add`. The value passed to each stays the backslash-joined path, so lookups keyed by file path behave the same.

The `bSuppContent` temporary only carries the result of `Constants.regSupportedContent.IsMatch(...) || textFS.IsMatch(...)` into `s_InfoE.bSupportedContent`. Assigning the expression directly gives the same short-circuit evaluation and the same result. In the folder loop, `FilePath` is just `Folders[ddd].Pathname` read once and handed to `GetDirs`, so I inline it too. `Pathname` is read just before in the `Drives.OnLine` check. Unless its getter has side effects, which I would want to glance at, reading it inline is equivalent. I prefer these inlinings over renaming things or restructuring the methods, because the goal is a pure cleanup that is easy to review.

Nothing outside these methods should need to change, since all the removed names are locals. For testing, a scan over a fixture tree should produce the same status strings, the same folder counters (`SupportedFiles` and `ListedFiles`), the same `bSupportedContent` flags, and the same Info entries as before. A build starting from an invalid primary index and from an invalid secondary index should end with the same `IdxNumber` and the same return value on cancellation.